The generated service interface for the lower lifter axis no longer builds against the current transport layer. The HoiMethodType kinds it uses (Method, Property) are probably now called Command and Status. The file also imports GeneratedAssemblyBaseClass and GlobalObjects as plain namespaces, which no longer matches how they are declared. The interface should compile again and keep exactly the same remote slot numbers, so callers and the device protocol are unaffected.

Today this interface declares four MoveRelative overloads taking Double offset and velocity, with optional timeout and HoiResult warnings. All four are tagged with HoiType(0,4, HoiTypeAttribute.HoiMethodType.Method). The file pulls in Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass and GlobalObjects through ordinary using directives. My reading is that the transport layer now calls the operation kinds Command and Status. I also read GeneratedAssemblyBaseClass and Quasavel.SPEMainController.GlobalObjects as types rather than namespaces, so a normal using on them fails. Switching to using static brings their nested or static members into scope, so names like HoiResult and SDateTime keep resolving unqualified. I still need to check which of those actually live in these types. Fully qualifying every reference would also work, but that touches every signature and diverges from how the other generated interfaces are being fixed.

The fix is mechanical. Each Method becomes Command and each Property becomes Status, and every slot number stays the same. Here all four overloads stay at (0,4), and they must stay consistent with each other, because they describe one remote call. The same treatment applies to the sibling interfaces: the lifter axis, the low-pressure valve control, manifold calibration, and the rest. Any leftover Method or Property reference will break the build. A reflection test should pin down that every MoveRelative overload carries HoiType (0,4) with kind Command. Its sibling tests should confirm that property-like slots such as EncoderCount map to Status.